The helper class in the SyntaxEditor implementation namespace has several public static methods all named `a`, and most just forward to a helper that already has a clear name. Because of these overloads, call sites are hard to read and autocomplete is cluttered. Each helper should be reachable only under a single descriptive name, so the API says what each call does.

Today the class has five `a` overloads. Four are thin forwards. The `Rect` pair calls `Rect.Union`, the `Color` one calls `CreateSolidColorBrush`, the `FrameworkElement`/`Visual` one calls `GetTransform`, and the `UIElement` one calls `HasKeyboardFocusWithin`. The fifth actually does work: it builds a `Binding` from a source, a dependency property, a mode and a converter. A similar internal `a()` forwards to `GetSelectionReverseCursor` in the cursor code. These exist only because of the naming. They add no behaviour, and overload resolution on one name hides what each call means.

I'll delete the pure forwarders rather than give each one a new name, because the real methods already exist. The binding builder has no named twin, so I'll rename it to `CreateBinding` and keep its body as it is. Every caller of any `a` overload, across the project, has to move to the named method: `Rect.Union`, `CreateSolidColorBrush`, `GetTransform`, `HasKeyboardFocusWithin`, `GetSelectionReverseCursor`, or `CreateBinding`. The compiler will flag any caller I miss. Since these are public, outside consumers probably need a look too. Behaviour should not change, so the existing tests passing after the update is the main check.